When assemblies or imports are added to a context, nothing tells whoever is watching that the context changed. Also, a child context that hears its parent changed clears the parent's cache, not its own, so it can keep stale lookups. Changes should propagate correctly.

Today NetContext.ParentChanged calls parentcontext_.Impl().ClearCache(). That clears the parent's implementation cache, which is backwards: the notification means the parent's contents moved, so it is this context's own cached resolutions that are now stale. It should clear contextimpl_. Also, AddAssembly and AddImport just return contextimpl_'s result and never raise Changed. So a child subscribed to the parent probably never hears about these additions in the first place. The fix is to raise Changed after each of them.

I keep the forwarding as it is but assign the result to the function name, so the event can be raised after the call. I raise Changed even when the call returns False. A spurious cache clear is cheap, and it avoids guessing what False means. How ParentChanged is wired to a parent's Changed event still needs a look. A test should add an assembly or import to a parent context after a child has resolved a type, and check that the child resolves the new names.